The project has many redundant casts: the (float) on TimeSpan.Minutes in AppMaster's volume-fade delta, and similar casts in other scripts. They trigger IDE/analyzer warnings and add noise. They should be removed with no change in behavior, so the warning list stays clean.

In AppMaster, both volume-fade loops work out the elapsed time as deltaSpan.Minutes * 60f plus the seconds and milliseconds / 1000f. The explicit (float) on Minutes does nothing. The int is multiplied by the float literal 60f, so C# promotes it to float anyway. Dropping the cast gives the same value and type. The loop at line 254 still advances i by Time.deltaTime rather than delta. I am not touching that here. This is a cast cleanup only. Alongside it, I remove the other redundant casts: the `as string` on string array elements, the casts on GetComponent<T>() and FindGameObjectWithTag results, and the ComingSoonImages lookup, which needs no cast if that dictionary is already typed for Sprite values.

The one cast to keep is in FTAjax. At least one operand must stay float, or the integer division truncates before CeilToInt. I drop the (float) on the Count and keep the one on TaleBundlesSlidesPerBundle. No new tests are needed. The thing to check is that the fade delta and TotalBundlesCount still compute the same values as before.